The first time a player signs in to Google Play from the lobby options, the game should restore any progress they already have in the cloud, not push the local save over it. When a readable cloud save exists, the game should load it, tell the player with a popup, and restart to the intro once they accept. Later sign-ins should load nothing and show no popup. An unreadable cloud save should be replaced by the local data. Separately, closing the cash shop should run its close callback exactly once, even if the close button is pressed again.

Today the lobby test for sign-in assumes the first sign-in finds no cloud data and sends the local data up: it sets Player.gold to 1234, taps SignInOut, and reads 1234 back out of the "CloudeData.sav" slot. That matches a flow where the first sign-in always writes the cloud. For a returning player on a new device, it means their cloud progress is overwritten by a fresh local save. The intended flow is the reverse when the cloud already holds a valid save: load it, show the localized "ljWq" message, and restart on Accept so every system starts again from the restored data.

I'll seed the saved-games slot with a serialized PlayerData whose gold is 777 before the first sign-in. After the tap I'll check that the label reads "Sign Out", that isGoogleLogin is true, that Player.uuid now equals the seeded uuid, that the popup shows the "ljWq" text, and that Accept lands on the "Intro" scene. Then I reopen the lobby, re-find LobbyOption because the scene was rebuilt, and sign out. Signing in again with Player.gold at 1234 must leave the gold alone and must not show LobbyPopup/goPopup. That pins down that only the first sign-in loads. How "first" is remembered across the restart is a game-code question that still needs a look; it probably has to be persisted, because the second sign-in comes after a scene reload. The later block that seeds 777 for CloudLoad now reuses the same `other` variable, so that declaration becomes a plain assignment.

The corrupt-data case matters too. The existing test writes bytes 1, 2, 3 to the slot and expects CloudLoad to keep local gold and uuid. With the new rule, signing in first over those bytes must not load them, and must not crash or show the restart popup. Instead the local data should go up in their place, which I'll check by deserializing the slot and comparing its uuid to the local one. After that I put the bad bytes back, so the CloudLoad checks that follow still test what they tested before.

For the cash shop, the test already checks that Close hides it and leaves popupMono empty. I'll also open it the way callers do, by activating Main.cashShop and calling SetShop with GoodsType.Gold and a counting callback. Then I tap Close and also Click the close button a second time. The counter must be exactly 1. A callback that runs twice could repeat whatever the caller resumes on close, so the shop probably has to drop the callback once it has fired.

Everything ends with NoErrors, so any exception in the new load path or during the restart fails these tests as well.